The filter operators in the query builder are spelled differently depending on which accounting class you open. This one writes `_igual` and `_in`, others write `igual`, and the journal-entry code writes `fiIgual`, `fiIn`, `fiMenorIgual` and `fiMayorIgual`. Nobody can tell which spelling is current, and code copied between classes tends not to compile. We want one consistent PascalCase set of operator names (`Igual`, `In`, `MenorIgual`, `MayorIgual`) used everywhere in the Contabilidad classes. Every query, update and delete must still produce exactly the same filters as today.

This class builds all its SQL through the TQuery, TUpdate and TDelete builders. Every filter passes an OperadoresFiltros value to Where. Here the values are `_igual` for equality and `_in` for set and subquery membership. They appear in several places: the opening-balance update with its nested queries over Catalogo, the incremental `Saldo_00 + {0}` update, the full-row update, the reset of the monthly balances, the EsHijo toggle, both deletes, the single-record read, and the optional filters in the list method driven by pParam. The neighbouring classes use the same enum with other spellings. The cost-centre catalogue class and SubTipos_Cuentas use `igual`. The journal-entry code uses `fiIgual`, `fiIn`, `fiMenorIgual` and `fiMayorIgual`.

These spellings are probably all accepted today through duplicate or legacy members. That is the real problem: one concept has several names, and a leading underscore or `fi` prefix tells the reader nothing. I want a single vocabulary, `Igual`, `In`, `MenorIgual` and `MayorIgual`. Every call site should switch to it, so nothing keeps depending on the older spellings. I could just pick whichever spelling this file already uses and leave the others alone, but that keeps the split in place. Aliasing the new names onto the old ones in the enum has the same weakness, because it invites the drift to return. So I rename at every call site. The enum definition itself still needs a look, to confirm the new members exist and keep the same underlying meaning before the old ones are retired.

This has to be a pure rename. The arguments around each operator stay untouched: the TField and TValue operands, the `null` value plus subquery overload used for IN with a nested TQuery, and the TConjunto set "3,4,6,7,8". The commented behaviour in this file comes through unchanged. That includes the inner query matching Tipo against account IDs rather than type codes. It also includes the EsHijo filter on `!Cols.EsHijo`, so rows already at the target flag keep their Fecha_Actualizacion. I am not touching any of those semantics in this pass.

In the journal-entry code the operands are reversed for the number range: the value sits on the left and the field on the right. `fiMenorIgual` becomes `MenorIgual` and `fiMayorIgual` becomes `MayorIgual` in that same position. The meaning must map one to one, with no flip. If the new names were mapped to swapped comparison symbols, that range filter would silently invert. The `In` with a TConjunto built from pListaAsientos also has to keep emitting the same set syntax.

Beyond this file and the three sibling classes, further files in the project use the old spellings. I have to search the whole solution for every older operator spelling and convert each one. Otherwise the build breaks once the old members go away. Anything outside the Contabilidad namespace that shares the enum needs the same treatment.

A test should pin down that the generated SQL text and its parameters are identical before and after for a representative set of cases. Those cases are a plain equality filter, an IN over a literal set, an IN over a subquery (including two levels of nesting, as in the opening-balance update), and the value-on-left MenorIgual/MayorIgual range. A full build with no remaining references to the old names is the other check.